Our action and HTTP status enums are inconsistent. Members such as EnumAcoes.Autenticar, ValidacaoToken, Nenhum and ConsultaBancoDeDados*, and EnumHttpStatusCodigo.Unauthorized, Forbidden and Erro403Proibido, follow mixed naming styles and often duplicate one another. We want one uniform, code-based naming across the enums, and every caller, including the token-generation audit log, moved onto it so the project still builds and the logs stay consistent.

Right now the token-generation service builds a LogHistoricoDados whose Acao comes from EnumAcoes.Autenticar.ObterDescricaoEnum(). Its Descricao comes from ObterAcaoSistema(EnumAcoes.Autenticar, ...), formatted with the user's Nome, UserNum, the current time and the new token Id. The enums are being reorganised into uppercase, purpose-based members such as SISTEMA, EXECUCAO_PROCEDURE_SUCESSO/ERRO, CODIGO_401 and CODIGO_403. The token middleware and the Swagger JWT handlers already log their token events under SISTEMA, and their failure paths previously used ValidacaoToken or Nenhum. So the consistent choice for token generation is also SISTEMA, not a dedicated authentication member. That way every USERSTOKEN log entry shares one action category, and the message text still says what happened.

The string.Format call passes _VariaveisAmbienteConfiguracaoDTO.Ambiente as a fifth argument, but the template only has placeholders up to {3}. It is harmless, so I leave it alone. Only the enum member changes, in both Acao and Descricao, and ComponenteAfetado, Parametros and DataCriacao stay as they are. Every remaining reference to the old members still needs a sweep so nothing fails to compile. A test should check that generating a token writes a log whose Acao equals the SISTEMA description and whose Descricao still holds the user name, userNum and token Id.